The shear utilization ceiling no longer builds against the current domain types. Quantities such as Area and Length now come from UnitsNet rather than the project's own unit namespaces. The cracked regime constructor and the tensile partition constructor have both changed shape. The concrete-only shear floor used by ShearUtilizationCeiling has to compile again and keep its meaning: cracked regime, no stirrups, no partition override, no ducts, and a zero tensile area at depth d resting on the web width. Stale imports the file no longer needs should also go, so the engine's partial files stay consistent.

In ShearUtilizationCeiling, the floor lookup first checks the _floors cache. On a miss it derives options from ShearOptionsForActions.For. It forces the regime to a parameterless CrackedUncrackedRegime.Cracked and clears ProvidedStirrups and TensilePartitionOverride. It then copies the gross geometry with the web width, a ShearTensilePartition of d, Area.Zero and UsesLeverArmDefault true, zero duct diameter and no duct config, and passes all that to CalculateConcreteOnlyShearCapacityScalar. Neither constructor matches its type any more. Cracked now takes an argument, and the partition takes a fourth value that records where its lever arm comes from. Area.Zero and Length.Zero now have to resolve through UnitsNet.

For the regime I pass null. The floor is meant to be the plain cracked, concrete-only capacity, and null is probably the "nothing extra" value for that argument. I should check what the parameter carries and confirm that null does not switch on any special path. For the partition I keep true for the default lever arm and give ShearLeverArmOrigin.Shortcut as its origin. The lever arm here is not derived from bar positions; it is the shortcut that follows from d alone, so Shortcut appears to be the honest label. I move from the named argument to positional form. That only works if true is still the third parameter, so I need to confirm the parameter order.

For the imports, I add UnitsNet and drop the namespaces the file no longer uses: Formatting.Calcs, Engines.Checks, Precast, MaterialLaws, the two Units namespaces, Validation and NumericExtensions.Basics. The sibling ShearGates file gets the same clean-up. If anything still fails to resolve after removing them, that import was still needed and comes back. Nothing in the caching or the capacity call changes.

A test should pin down that the floor for a given key still equals the cracked, concrete-only capacity on the web width at depth d. Project options that set stirrups, an uncracked regime or a partition override must not change it. The partition that reaches the calculator should report Shortcut as its lever-arm origin, and a second lookup with the same key should return the cached value.